The updater no longer builds against the current shared definitions. Several enum members it uses, for download-location results, zip types and update modes, do not match the names the enums now expose. Its use of the `Log` class is also probably ambiguous with another `Log` type now in scope. I want this code to use the current names so it compiles. Behaviour must stay the same: the same error mapping for download-location lookups, the same default zip type for server files, and date checks still applied in the full-update mode.

Today this file reads the download-location result in `GetUpdaterResultBy`. It maps the "no download locations" case and the "user has no version permissions" case through `NotAvailableDwnLoads` and `UserNotAssignedVersion`. Before the lookup it seeds the result with `None`. When it builds the file info for a server zip, it tags it `ZipType.NA`. Its date-comparison branch is gated on `UpdateMode.full`. Sibling code now uses `UpdateMode.UpdateAll`, `ZipType.Unknown`, `ZipType.CompanyFile` and similar names, so these old members are probably gone or renamed. The field and constructor use a bare `Log`, which likely now resolves to more than one type.

The fix is to rename, not to redesign. The download results become `NoDownloadLocationsAvailable` and `NoSoftwarePermissionsAvailableForDownloadLocations`, each mapped to the same `talneNexResult` values as before. The zip type becomes `ZipType.Unknown`, and the mode check becomes `UpdateMode.UpdateAll`. That matches the surrounding comment that dates are compared only in full mode, and it matches the default that the argument-parsing code uses. For the log I qualify it as `zenraVio.Diagnostics.Log` in both the field and the `new` expression. I don't add a using alias, because that could still collide elsewhere in the file.

The seed value in `GetUpdaterResultBy` needs care. If the enum no longer has `None`, I start from `Success`. That only matters if the lookup in the try block fails without assigning the result. I still need to check the catch path: it should return or set the failure result itself, not fall through the chain with `Success` and report a clean lookup. The updater's own zip keeps its special case: the date check still runs for it when a specific version is requested, whatever the mode.

Other call sites across the project use the old names too, in the zip-type switches, folder resolution and installation code. They have to move to the same members in step, or the build still breaks. Tests should cover several things. Each download-location result code should map to the same `talneNexResult` as before. A lookup that throws should still report failure. In `UpdateAll` mode dates are compared, while in other modes the allowed zips are listed without a date check, apart from the updater's own zip with a specific version. The log file should still be created when a valid path is given.